The registry fields in WindowsMultimedia are called key1 and key2. The names do not say that one is the opened sound-events parent key and the other is each event's ".Current" subkey, so the method that builds the event-to-sound collection is hard to follow. The fields should get descriptive names. Behavior must stay exactly the same.

The method opens the subkey named by keyName under HKEY_CURRENT_USER and keeps it in key1. It then walks that key's subkey names, opens each eventName plus "\.Current" into key2, and adds the default value to the PropertyCollection when it is non-empty. A finally block closes both keys if they are not null. The logic is fine, but key1 and key2 say nothing about which level of the hierarchy each one holds. Judging by the names I am choosing, keyName probably points at the default app's event list. That is why appsDefaultKey suits the parent and eventCurrentKey suits the per-event ".Current" key.

I am only renaming the two fields. Every use sits in the declarations, the loop, and the finally block. The rename does not fix the fact that only the last eventCurrentKey gets closed while earlier ones are overwritten. Changing them from fields to locals could come later, but I am leaving that alone to keep this a pure rename. Both fields are private, so nothing outside the class should depend on them. I should still search the rest of the class for other references. A test should confirm that the returned collection holds the same event-to-file pairs as before for a known registry layout.